Several local variables in the MountAndPet panel code have meaningless names such as p1, v3, b1/b2, value1/value2, base1 and temp1/temp2, and readers have to trace each one back to learn what it holds. Rename them so each name says what it is, for example the ride pet panel, the touch offset or the confirm button. Nothing the player sees or how the panels behave should change.

In OnUIResLoaded the panel looks up the RidePetPanel, stores it in p1, and hides its model when it exists. OnScreenClose builds v3 from the current touch position minus the screen position of m_back. It scales v3 by the pixel size adjustment and closes the scene when either component, doubled, goes beyond m_back's width or height. The logic is fine; only the names hide the intent. So I'll call them ridePetPanel and touchOffset, because that is what each one holds. Adding helper methods or comments would be more churn for the same gain.

The same cleanup belongs in the sibling files. b1/b2 become confirmButton/cancelButton. value1/value2 become fightCountLabel/recordCountLabel, and base1 becomes goodsInfo. temp1/temp2 both become isAssistProp, which is fine since they sit in separate scopes. I also need to make sure every use inside each method is renamed and that no new name clashes with a field. This is a behaviour-preserving rename, so there is nothing new to test. The existing close-on-outside-tap check and the ride panel model hiding just need to act exactly as they do now.